On the course details page, tapping a lecture's download button twice in quick succession starts a second download and opens a second downloading popup. The one-second guard against double taps never drops anything. Separately, when a study material or video fails to open because of an error, the "extracting" wait popup stays on screen over the alert and the student is stuck behind it. Quick repeat taps should be ignored, so one tap means one download and one popup. Any failure while opening content should close the wait popup and still show the alert.

In `OnDownloadButtonClicked` the guard compares `lastClicked` with `DateTime.Now.Millisecond`. That value is only the 0–999 part of the current second, so the difference always lies between -999 and 999. The check `> -1000` therefore always passes, and every tap goes through. I will switch to Unix milliseconds from `DateTimeOffset.UtcNow` and let a tap pass only when `lastClicked - now <= -1000`, meaning at least 1000 ms have passed since the last tap that got through. Starting from zero, the first tap passes. I am keeping the existing time-based debounce rather than adding an in-flight flag, because the handler is already built around it.

In the catch blocks of `ProcessForVideoLaunch` and the PDF-opening path, `extractingPopup` is never closed, so an exception leaves the popup open. Both catches should call `extractingPopup?.Close()`. In the PDF path I close it before the error event is sent and the "some issue while launching pdf" alert appears.

For tests, one case holds the fake server behind `Server.Gate`, taps the download button twice on the same row, then releases the gate. It waits for the downloaded label and asserts that exactly one `DownloadingPopup` was shown via `PopupHost.Shown` and that none is still open. Another case replaces the "sm-305" PDF bytes with a zeroed array of the same length, which probably makes opening throw. It downloads and opens the file, waits for the alert, asserts that no `ExtractingPopup` remains in `PopupHost.Open`, and restores the bytes in a finally. Because the debounce now works, the existing retry test breaks: it taps Download again right after the failure alert, and that tap would now be dropped. It needs a one-second pause before retrying, which is like a user reading the alert first.